The paid lounge, priority boarding and cancellation protection add-ons are each opened through their own copy of the same code. Each copy sets the busy flag, resolves a fresh page, initialises its view model at the first journey, pushes the page, reports any exception and clears the busy flag. Because the three copies are kept in step by hand, a fix to one is easy to miss in the others. I want one shared path for opening these add-on pages. Behaviour should stay the same for all three commands.

Today `FetchPaidLoungeOptions`, `FetchPBOptions` and `FetchCancelProtectOptions` are three `protected virtual async void` methods that differ only in the page interface and the view model interface. Each one sets `IsBusy`, calls `DependencyService.Get<...>(DependencyFetchTarget.NewInstance)`, casts `BindingContext` and calls `Init(page, 0)`. It then awaits `View.Navigation.PushSingleAsync` on the page cast to `ContentPage`, sends any exception to `GoAppCenter`, and resets `IsBusy`. The commands `ProceedToPaidLounge`, `ProceedToPB` and `ProceedToCancelProtect` bind to these methods.

I'll collapse them into one generic method over the page type. It takes an `Action<TPage>` that does the view-model-specific `Init`, so the busy handling, error reporting and navigation live in one place. Each command's can-execute condition stays as it is. The command sites pass lambdas, so this file needs the using directives for the page and view model interfaces. I could keep three thin wrappers that call a shared helper, but that leaves most of the noise in place. Because the old methods were virtual, I still need to check whether any subclass overrides them. The page is constrained only to `class`, so the cast to `ContentPage` has to go through `object`.

If resolution returns null or `BindingContext` is the wrong type, the exception is still caught and reported and `IsBusy` is still reset. That matches the current behaviour. The app startup registration for `ICancellationProtectionPage` is also being dropped, so I need to confirm that type still resolves somewhere. Otherwise `ProceedToCancelProtect` would only log an exception. Tests should check three things: each command pushes the expected page type, `Init` receives the page and index 0, and `IsBusy` returns to false after a failure.